When the add-in check detects a Windows Store install of Excel, it throws an exception but leaves the Excel process it started running. Every run against store Excel then leaves a stray instance behind. Excel should be closed before that error reaches the caller, just as it is on the other paths. The registry key opened to look for a machine-wide install is also never released, and it should be.

StartExcelAndCheckAddInConnection starts Excel and logs its version, then calls TryCheckIfWindowsStoreVersion. Inside that method, an ExcelAddinSetupException is caught and rethrown so the store detection reaches the caller. Every other exception only skips the check. The rethrow path never quits Excel, and the summary comment says so outright: exceptions from the store check leave Excel running. I will add a TryQuitExcel(excelApp, null) call in that catch block, just before the rethrow. Putting it there means only the store-detection path closes Excel, while ordinary failures keep going into the add-in checks with the instance still open. Those checks go on to quit it themselves. A finally block in StartExcelAndCheckAddInConnection would catch more cases, but it would blur the separate quit handling already in place. The doc comment and the inline comment both need updating, so they say that only exceptions from the version check now skip quitting. A test should pin down that store detection calls quit before the exception reaches the caller, and that other exceptions from the store check still only skip it.

IsInstalledUnderLocalMachine opens a subkey only to test it for null and never disposes it. I will wrap it in a using block and keep the null check as the return value. A null key inside using is fine. IsInstalledUnderCurrentUser probably needs the same look.